The Ingenico PCL pin pad driver loses or mixes state between calls. The CE4 reply can come back as the status text rather than the terminal's answer. After CE1, the Q8, Q9 and B2–B4 values still hold whatever an earlier transaction left. A voucher printed once without a user or legends breaks every later voucher in the process: the "USUARIO" label and the pagaré legend lines never come back, and the legend fields go out with zero length. Each call should reflect only its own data, so that vouchers and the reported tags are correct for every transaction, not just the first.

Today the CE4 branch passes `response` as both out arguments to `icm.CE4`, so the variable ends up holding whichever value the library writes last. That may well be the status message and not the terminal reply. The fix is to send the second out to `statusMessage`, as the CE1 call already does. Callers then get the reply in `response` and can rely on it.

In the CE1 path, `Q8`, `Q9`, `B2`, `B3` and `B4` are static fields that `icm.CE1` does not refresh. They keep whatever the last `sendCE1` or `sendCC1` stored. One option is to refresh them only inside those senders, but then this path still reports stale tags. Instead I clear all five before calling `icm.CE1`. When the reply contains "CE100", I fill them with `getToken` using the " Q8", " Q9", " B2", " B3" and " B4" prefixes, and set `input` from `getinput(response)`. A failed call leaves `response` empty, so the fields stay blank and never carry another transaction's values.

There is also a catch around a helper that returns "   " or "25". It catches `IndexOutOfRangeException`. The body probably throws `ArgumentOutOfRangeException`, which is what string methods such as `Substring` raise on bad bounds, so the "25" fallback never runs. I'll change the catch to that type, and still need to check the body to confirm the call that throws.

The voucher builder has the most state problems. `tusuario` is static. An empty `usuario` sets it to seven spaces with `lgPlazo` "07", but the non-empty branch only sets `lgPlazo` to "08". After one voucher with no user, the label stays blank for the life of the process. The else branch has to restore "USUARIO " as well. The legend fields `comp1`–`comp7` behave the same way. A later branch blanks them to suppress legends, and since they are static, every voucher after that, even one with `leyendas` "1", prints them empty. I'd rather reset them than pass the legend text around through the call chain. So I assign the seven legend strings each time, just before the voucher is assembled, and let the blanking branch override them for that voucher only. I'll update the comment at the blanking site to say so.

With the text set, the field headers "3500" to "4100" are wrong. They declare zero length while real text follows. Each comp line is 26 characters except "ESTA TARJETA Y DICHO PAGARE", which is 27. So the headers become 3526, 3626, 3726, 3826, 3927, 4026 and 4126. I'm keeping fixed lengths rather than computing `.Length`, to match the two-digit widths nearby, but any edit to the legend text must update these numbers too.

A test should print two vouchers with legends "1" in one process: first with an empty user, then with "CAJERO". It should split the last voucher into lines and check that "USUARIO " appears, which proves the label comes back. It should also check that "CUBRIRE INCODICIONALMENTE " is a line of its own, which proves the legend text and its declared length line up. A CE1 check for cleared and refreshed tags would also be useful if the terminal fixture can return a "CE100" reply.